When the point-2 "go" sample is selected, the push settings disagree. The push direction is set to return, yet the go-direction push is switched on and the return-direction push is set to none. The preset should push consistently in the go direction, so the machine behaves as the selection implies.

In the branch that configures SAMPLE_SELECT.POINT2_GO, the code sets StopPosition to POINT_2 and turns Push ON. It then assigns PushDirection = PUSH_DIRECTION.RET, but sets PushDirectionGo to ON and PushDirectionRet to NONE. Those last two fields clearly describe a go-direction push, and so does the sample name. The RET value is the odd one out and is almost certainly a copy-paste slip from a neighbouring return preset. Downstream logic that reads PushDirection probably pushes the wrong way for this sample.

The fix is to set PushDirection to PUSH_DIRECTION.GO. I prefer that over changing the Go/Ret sub-fields, because both the sample name and those sub-fields agree on "go". I should also check the sibling presets, especially any POINT2_RET or POINT1 branches, for the mirror mistake. A test should select POINT2_GO and assert that PushDirection is GO, PushDirectionGo is ON and PushDirectionRet is NONE.